The baker intro test is flaky. It requires Rosa to finish her walk on exactly cell (13,9), nav point 3. When character 101 is standing on that cell as her walk begins, she ends on the nearest free cell next to it, and the test fails even though the behaviour is correct. The test should accept that outcome.

Right now the test waits for Rosa's greeting bubble. It then checks that the grid cell under Baker.transform.position has elementID equal to TownMapTests.I(13, 9). Her walk targets nav point 3's cell, but if 101 occupies that cell when her walk starts, pathing sends her to the nearest free cell. That is legitimate, yet the exact-equality check rejects it.

I'll read the elementID and decode it as column = id % 27 and row = id / 27. That assumes I(x, y) is y*27 + x, which I should confirm in TownMapTests. Then I'll assert both coordinates are within 1 of (13, 9), which also allows diagonal neighbours. I'm not trying to predict exactly where 101 stands; that would couple the test to its timing. The camera-size check and the check that the camera is centred on nav point 3 stay as they are, because the camera targets the nav point itself, not her final cell.